Encoding an ASN.1 REAL currently loses or mangles special values. Negative zero comes out as an empty contents, so it decodes as plus zero. NaN has no proper representation. Both encoders should emit the standard single-octet special-real forms, so these values survive a round trip.

In the PER `Encode`, the check is `mValue == 0.0`, and both zeros pass it, so -0.0 gets length 0 just like +0.0. The existing comment even says so. NaN fails every comparison and probably falls through to the general mantissa/exponent path, which can't describe it. The stream encoder that writes `_TAG` under `explicitTagging` has the same gap before it reaches "encode value (double)". X.690 defines one-octet special values for these cases: '01000010'B (66) for NaN and '01000011'B (67) for minus zero.

I'll test first, before the zero branch. NaN is detected with `Double.IsNaN`. Minus zero is a value that equals 0.0 and where `1.0 / mValue` is negative infinity, since equality alone can't tell the zeros apart. For PER I'll write a length of 1 and then the octet as 8 bits. For the stream path I'll use `EncodeIntValue(…, true)`, which probably writes the length and the octet, so that needs confirming. The infinity handling, and whether the decoders accept 66 and 67, still need a look. Tests should check that NaN gives length 1 with octet 66, -0.0 gives length 1 with octet 67, and +0.0 still gives an empty contents.